The Devices library cannot be built or tested on its own. This endpoint model file, and others around it, pull in namespaces from outside packages: the programmable-APO layer, the effects node info package and the platform property store. Without those packages nothing compiles, so the demo device that DeviceManager builds cannot be exercised in unit tests. I want the library to build against only its own code and CoreAudio. The demo device should be constructible from a demo IMMDevice, and its features should read back what was written. Endpoint behaviour, including the SPDIF format probe, must stay the same.

This model file imports Talrerio.Platform.CoreAudio.ProgrammableAPO, Talrerio.Platform.EfxNodeInfo and Talrerio.Platform.PropStore, plus a using static on Talrerio.Platform.Devices.Constants. None of them seem needed here any more. The policy-config property access is moving to a store inside Talrerio.Platform.Devices.PropStore, which the file already imports, and the shared ids are gathered in a Constants class in Talrerio.Platform.Devices. I still need to confirm that nothing in this file uses those constants unqualified, or the build will break. DeviceEndpoint also has no way to be built around an existing device. MMDevice is an internal property, and the demo factory and the tests, which load it by reflection, need to hand in a demo IMMDevice at creation time.

I'm adding a constructor that takes an IMMDevice and assigns MMDevice, and keeping an explicit parameterless one so current callers still compile. I'm not going through an initializer on the internal setter, because code in other assemblies and the reflection-driven tests can't reach it cleanly. In the SPDIF render branch, the named argument to AudioFormat changes from guid to subFormat, which is probably what the constructor now calls that parameter. The value stays DDLAC3SPDIF, and the comment about setting SubFormat again on the wave format still holds, so the probe should behave as before.

Other files have to be moved onto the local property-store namespace as well, and the external CoreAudio internals import needs to be dropped from them. Tests should pin down a few things. A demo Device should have one active render endpoint and one active capture endpoint. The default render and capture lookups should fall back to the first endpoint of each flow when the enumerator gives no default. A feature written through a demo endpoint, such as SVM enabled with a parameter of 0.7, should read back the same values. A feature marked unsupported should not be built.